When an MEKM order run fails partway through sending transponder packages, cards that were only queued but never sent are already marked Done. A rerun skips rows marked Done, so those cards are never written. A row should count as Done only once its package has actually been sent, so a rerun picks up every unsent card.

Right now `Execute` walks the rows and builds an `MEKMTransponder` for each one, adding it to `t_list`. It sets `row.Done = true` at that same moment, before its package goes out. Packages are sent with `connection.SendTransponderPackage` when the batch fills, and once more at the end for the remainder. If a send throws, every row already queued in the unsent batch still looks finished. The skip-Done logic then silently drops those rows on the next run.

I plan to keep a parallel `t_rows` list of the queued rows. I'll mark those rows Done only after `SendTransponderPackage` returns, then clear the list alongside `t_list`, and do the same after the final send. If the send fails, the exception leaves the rows unmarked. I'm choosing this over marking Done per transponder inside the connection, because the send works at package level. A test should make the second package's send fail and check two things: rows from the first package are Done, and rows from the failed package are not. It should also check that a full run marks every row Done.